On the CE document screen, typing in the open or previous search box, pressing search, or a document change arriving from another terminal each starts a list reload that nobody waits for. When several overlap, a slow, older query can finish last and overwrite the list with stale results. When a reload fails, the error vanishes silently. Document changes also don't refresh the counters. Opening finished products before the terminal location has loaded crashes. Reloads should surface errors, show only the newest results, keep counters current, and fail gracefully when the location is missing.

Right now every path that reloads the lists, apart from the add, edit and view flows, discards the task it starts. OnOpenSearchQueryChanged calls RefreshOpenDocuments and OnPreviousSearchQueryChanged calls RefreshPreviousDocuments, with neither result awaited. The OpenSearch and PreviousSearch commands are marked async but call RefreshDocuments without awaiting it, and the comment there says so. Both entity event handlers call RefreshDocuments inside a block body that returns nothing. Two problems follow. An exception from the document service or the lease store is unobserved and the user sees nothing. Overlapping reloads race, so whichever finishes last fills the collection, even if its query text is already out of date. AddDocument, EditDocument and ViewDocument do await RefreshDocuments, but they don't show its errors either.

For the race I want a per-list generation counter rather than cancellation. I'll add _openDocumentsVersion and _previousDocumentsVersion, and each refresh takes a fresh value with Interlocked.Increment on entry. After its awaits, a refresh compares that value with the current field and returns early if a newer refresh has started. In RefreshOpenDocuments the check goes after both the document query and GetActiveAsync, just before the UI-thread rebuild, so an older call can't win on either await. In RefreshPreviousDocuments it goes straight after GetAllAsync, before sorting. Passing a CancellationToken into GetAllAsync would also avoid wasted work, but I'd have to check that the service supports one, and the counter is small and local. The earlier calls still run to completion; their results are just thrown away. The increment happens on whatever thread calls the refresh, and the read afterwards is a plain field read, which is fine for this purpose.

For errors, every call site wraps the task in ShowExceptions(_messageDialogService). The property-change handlers can't be async, so they discard the wrapped task explicitly. The commands and the add, edit and view flows await it. One side effect is that a superseded reload that throws still shows its error, because the version check only guards the UI update. That's acceptable for now.

The event handlers should return their task instead of dropping it. That probably relies on RegisterHandler accepting a task-returning delegate, which I need to confirm. A document change should also refresh the counters, not just the lists, so that handler returns RefreshData, while the lease handler keeps returning RefreshDocuments. I'll update the constructor comment to match. The shipping, supplier receipt and logistic adjustments view models follow the same pattern, so they get the same version fields, event handler changes and ShowExceptions wrapping. In the supplier receipt one, the search commands currently start only the relevant list's refresh and drop the task, so they'll await that single refresh.

ShowFinishedProducts dereferences _terminalBuilding with a null-forgiving operator, and its comment admits it depends on RefreshTerminal having finished. If the user clicks before that, it throws. I'll add a guard that calls _messageDialogService.ShowError with "Localização do terminal não carregada" and "Erro", then returns without building ProductionStockMapViewModel.

Tests should cover a few cases. Make two open-list refreshes overlap, with a stubbed GetAllAsync that makes the first resolve after the second, and assert the collection holds only the second call's documents. Do the same for the previous list. Make the document service throw and assert the message dialog service receives the error from a search command. Raise EntityChangedEvent and assert the counters reload as well as the lists. Invoke ShowFinishedProducts before terminal initialisation and assert it shows an error and doesn't throw.